Building a multiplayer area-skill hero (Felfire, Blizzard, Hurricane, Peace, XiaoNuan, ZiYan) repeats the same hard-coded list that the single-player scene setup already keeps. Each new area-skill hero must be added in both places or its skill will not find units. One shared rule should cover both modes.

Right now the multiplayer unit builder in Scenes ends with its own type switch. It matches the six area-skill classes and assigns skillCastLayer from 1 << CharacterLayer. The single-player path has a SetSkillCastLayer helper with the same switch, but that helper takes a BaseCharacter. The multiplayer unit probably is not one, which would explain the copy. So the two lists can drift apart, and a hero missing from one of them silently gets a skill that searches the wrong layer.

I will widen the shared helper to take any Component. It will look up a field named skillCastLayer on the runtime type and set it when present, then the multiplayer builder can just call it. A common interface would be tidier, but both class families would have to adopt it. The reflection lookup only needs the field name both modes already use. One limit to keep in mind: the default GetField finds public fields only, and the field must really be a LayerMask, or SetValue throws. A test should check that every one of the six multiplayer heroes ends up with the character-layer mask, and that a unit without the field is left untouched and raises no error.